The GameServicesTests boot their own throwaway engine in a fresh temp folder and clear the service registry by reflection. The server asset tests keep a separate copy of the silent WAV builder. The wanted outcome: these tests start the engine the same way the other framework tests do, and there is one shared silent-clip helper, so setups cannot drift apart.

Today Boot makes a root under the temp path named with a new Guid. It writes the requested clips as silent WAVs into Assets/Resources/Sounds there, calls EngineHost.Boot with that root's Assets and data folders, and then reaches into Service through reflection to clear the private static s_serviceMap. That repeats what FrameworkTests.BootEngine probably already does, and the reflection breaks if the field is renamed. I'll call FrameworkTests.BootEngine(), take the directory of the path it returns (likely the data folder, the same way ServerAssetTests uses Path.GetDirectoryName(m_data)), and put the Sounds folder under Assets/Resources there. That leaves the System, System.Collections and System.Reflection usings unused, so they go. I still need to confirm that BootEngine resets services, or service state may leak between tests.

ServerAssetTests has its own private Wav() that builds an 800-sample silent 8 kHz 8-bit mono clip. I'll make SilentWav internal and documented, and have those tests call GameServicesTests.SilentWav(800) instead. The test to pin down is that the bundled Click.wav still loads as a valid clip.